The form-action bar and the grid validator are configured under many inconsistent names across dialogs: AllowExport, ExportVisible, ShowApply, ShowGenerate, AddGrid, RegisterGrid, and others. This makes dialogs hard to read and maintain. Every dialog, including the renumber rules form, should use one uniform set of names.

The renumber form registers its rules grid through Validator.AddGrid and configures FormAction with AllowExport, AllowImport, ShowApply and ShowGenerate. Other dialogs do the same things under different names: RegisterGrid, AddGridView, RegisterGridView, ExportVisible, ImportVisible, ResetVisible and ShowHelp. The shared form-action control is being settled on one vocabulary. Export and import become ExportToFileButton.Visible and ImportFromFileButton.Visible. Apply, OK and Cancel become ApplyButtonVisible, OKButtonVisible and CancelButtonVisible. Grid registration becomes CreateGridColumnValidator. I convert this form to match instead of keeping aliases, because aliases would only preserve the drift.

The one mapping I have to judge is ShowGenerate. This form has no other primary confirm flag, so ShowGenerate probably corresponds to the OK button, and I map it to OKButtonVisible. The designer resources are not affected. All the other dialogs using the old names must be migrated in the same change, or the build breaks. A test should check that the renumber form still shows the export, import, apply and OK buttons, and that grid validation still reports errors under StringHolder.Text.